Reel mode in the smoke runner always plays the same single reel, even when the run asks for a list of segments to film, so segmented reels cannot be recorded. The reel suit table is also declared but never filled, so choosing a suit such as "lotto" or "goral" by name finds nothing. Segment requests should be filmed, and those two suits should resolve to their source and texture.

Right now ReelSuits is a static readonly dictionary with no initializer, so it stays null and any lookup against it throws or finds nothing. The mode dispatch in the startup coroutine sends reelMode straight to ReelRoutine with no other path. The segment list, reelSegs, and the FilmReel coroutine probably already exist elsewhere in the partial SmokeRunner class, but nothing here reaches them. The dispatch also calls UiShotRoutine, which the other file is renaming from Zrzut, so that rename has to land with this or this will not build.

I will fill ReelSuits inline with the two known entries. Each value is a single string holding an id and a texture address split by a pipe, which keeps the table in its current string-to-string shape. For dispatch, I will choose FilmReel when reelSegs.Count is above zero and fall back to ReelRoutine otherwise, so runs without segments act as they do today. I should check that reelSegs is never null at that point, because Count on null would throw. A test should check that an empty segment list still runs ReelRoutine, that a non-empty list runs FilmReel, and that both suit keys resolve.